The config-validation diagnostic still imports the old worker base, plugin exceptions and the WPF SDK namespaces, even though it only needs a login client for the configured account. As the plugin moves to Autofac module registration with WPF loaded only when a window opens, it should compile and run without those dependencies.

The config validation check loads the config through `_configurationService.Load()` and resolves an `ILoginClient` from `PluginContext.Container`. It passes `config.FirstSailPlayAccount` as a `NamedParameter` called "sailPlayConfig". That bare `NamedParameter` probably resolves only through one of the broad imports at the top, and `Awesome.Worker.Base`, `Plugin.App.Exceptions` and `Plugin.Sdk.Wpf` look unused otherwise. Removing them keeps this service free of the worker base and WPF. I qualify the parameter as `Autofac.NamedParameter` so the resolution is explicit and I don't need to add another namespace import.

The new registration gives `LoginClient` a default `ResolvedParameter` that takes the first account from the remote configuration service. The explicit named parameter should override it, so validation checks the config that was just loaded and not the stored one. I still need to confirm that the `LoginClient` constructor parameter is really named "sailPlayConfig", because otherwise the default silently wins. A test should pin down that validation uses the loaded account. I also need to check the rest of the file for remaining uses of the removed namespaces.